The binding code that copies record values into the on-screen editors is cluttered. For each field it first copies the value into a throwaway local, with names that vary and say nothing (EditV_Symbol_Waluta_Tmp, message, prop1, VV…), and only then passes that local to SetTextIfDifferent or SetValueIfDifferent. This is repeated across many forms, including the currency edit form. It makes the screens harder to read and review. I want each editor fed straight from its source value, with identical behaviour: same values, same conversions, same read-only and visibility handling.

In the currency edit form's binding method, four editors get their values in two steps. EditV_Symbol_Waluta, EditV_Symbol_uzytkown and EditV_Wyroznik_glownej_Tak_Nie each get a string local built from V_Symbol.Waluta, V_Symbol_uzytkown and V_Wyroznik_glownej.Tak_Nie_String. EditV_Jednostka_monet gets a decimal local from V_Jednostka_monet. Each local is passed to SetTextIfDifferent or SetValueIfDifferent and never used again. Nothing is wrong functionally. The locals are noise, and the same pattern appears under different throwaway names in the other browse and edit forms that change together with this one.

The simplest fix is to pass each source expression straight to the setter. I considered keeping the locals and only renaming them to one consistent scheme, but a variable read once on the next line earns no name at all. I also considered a shared helper that sets ReadOnly and the value together. That would cut across every generated form, and the ReadOnly, TabStop and EnabledLook assignments here differ per field. Inlining keeps the scope small.

The one thing to watch is types. The locals were declared as string or decimal, so an implicit conversion may have happened at the assignment. If V_Jednostka_monet is not already a decimal, passing it directly could pick a different SetValueIfDifferent overload. Where another form had an explicit (decimal) cast, such as Jednostka_monetarna in the browse form or Limit in the absence-types form, that cast has to move into the argument. Any implicit widening should probably be checked so the resolved overload stays the same. Order of evaluation does not change, because each expression is still evaluated right before its setter. Everything else in the method stays as it is: ReadOnly, the main-flag enabling logic, the OK button text and Runtime.UpdateActiveControl.

A test should open the form in add and modify modes, with and without an existing main currency. It should confirm the symbol, unit, user symbol and main-flag editors show the same text and values as before. It should also confirm that an unchanged value still does not re-trigger the editor, since the IfDifferent semantics are what matter.